Reading a packet from the server is unreliable when data arrives in pieces. The 4-byte length header can be read only partly, and a connection that closes mid-packet can return a half-filled packet as if it were complete. The client should assemble whole packets and report a clear I/O error when the peer goes away early.

Right now the reader makes a single ReadInput call for the 4-byte header and takes the result as complete. A network stream may return fewer bytes than asked for, so packSize is then decoded from a partly filled buffer. The only guard is the packSize == 0 check. The body loop then reads while bytes remain. When the peer closes, that loop probably just stops, and pkg is returned with left still above zero, which hands a truncated packet to the caller.

I'll keep reading the header until four bytes are in or ReadInput returns nothing more, counting the bytes in n. I'll fold n < 4 into the existing zero-packet IOException so both cases give the same "connection reset" message. After the body loop, any remaining left becomes a separate IOException saying the peer closed before the whole packet arrived. I'm raising IOException because callers probably already handle it, and a new exception type isn't needed. Tests should check three things: a header that arrives in fragments still decodes correctly, a stream that ends inside the header throws, and a stream that ends inside the body throws and does not return a packet.